Importing a folder of pictures with Process Dir has no automated coverage, and on Mono it does not work fully. A picture saved by Export to File carries the garment's details in its description tag, and those details should come back when the folder is imported. They should land in the new garment, next to plain pictures that import with "None" values and files already in the database that are reported as such. We need tests that build such pictures and read the message boxes the import shows, so this import path stays working on Mono.

The harness can already draw plain PNGs of one or two colours with MakePicture and click dialog buttons with ClickButton and FindControls. It cannot make a picture that carries Export to File's payload, and it cannot read what a message box says. Process Dir shows at least two messages: one for a picture that may already be imported and one asking the user to verify. A test has to tell them apart. On Mono the message box draws its text itself instead of putting it in a Label, so FindControls finds nothing to read. I plan to use reflection to collect the box's non-public instance String fields and join them with spaces. A test can then check the result with Contains, without knowing which field holds the body. String.Join treats a Nothing field as empty, so unset fields do no harm.

For the tagged picture I build the EXIF APP1 segment by hand rather than through the image's property items. Property items cannot be constructed directly, and I doubt Mono's JPEG encoder would keep them. The payload matches what Export to File writes on Windows: BinaryWriter's length-prefixed sVCL_GUID, then garment.WriteXml, then a zero byte so the ASCII count includes a terminator. The TIFF part is little-endian with its IFD at offset 8. It holds one entry, tag 270 of type 2, whose value sits at offset 26: an 8-byte header, a 2-byte count, a 12-byte entry and a 4-byte next-IFD zero. The segment goes right after the JPEG start marker, and its big-endian length is the EXIF size plus 2. That only holds while the payload stays under 64K, which a one-garment set does.

The test also exposes a product problem. On Mono, EndCurrentEdit does not push control text into the row, and a binding on a control that was never shown writes nothing. So after gCopyGarmentInfoToForm fills the combo boxes and edit fields, the values need to be written into the current DataRowView explicitly. The same applies to editpictureLocation before the EndCurrentEdit calls in frmGarmentEntry.

The test should pin down several things. The folder holds a stored picture, a plain picture, a tagged JPEG and a text file, and the import should end with three garments. Both messages should appear. The plain garment should get "None" for owner, category and pattern. The tagged garment should get its owner, category, pattern, brand, care, size and fabric, plus one colour box and a measured primary colour that is close to green. The editor should open on the new id.